Data thinning does the opposite of what the toggle shows. When the toggle is unchecked, thinning should be on and the tolerance box editable; when it is checked, thinning should be off. The saved tolerance should also survive startup unchanged, so users get the thinning they chose.

Today `GetDataThinning` returns true only when `ToggleDataThinning.IsChecked` is true. That pairs thinning with the checked state, while the tolerance box is editable in the other state. The intended meaning is that thinning is on while the toggle is unchecked, which is also when the tolerance can be edited. I flip the test to `IsChecked != true`. A null (indeterminate) state then also counts as thinning on. I reword the `ThinningToggleChanged` comment to state the unchecked meaning, so the two cannot drift apart again. Callers of `GetDataThinning` are worth a look to confirm none of them compensates for the old inversion.

Startup also needs attention. `ThinningToggleChanged` writes both the toggle and the current tolerance text on every change. Setting `IsChecked` from the ini file before `ThinningTolerance.Text` is loaded probably saves a blank or stale tolerance over the stored one. I move the toggle restore after the tolerance restore. A test should check that `GetDataThinning` is true when the toggle is unchecked and false when it is checked, and that a stored "DataThinningTolerance" value is unchanged after startup.